A parameter row that shows "Error" because its value is unavailable stays read-only even after valid values start arriving again, so the user cannot edit it until the row is rebound. Each repeated security level change also risks registering the row with its polling group, or its update handler with the parameter, one more time. That could mean duplicate reads and duplicate updates. The spin buttons should also be usable again when a commit begins. A recovered value should make the row editable again, and repeated access changes should leave exactly one registration.

Today, when the security level allows access, the row subscribes `ValueUpdated` to `_parameter.ValueUpdated`. For a continuous row it also calls `AddToPollingGroup(pollingGroup, this)`. The existing comment admits that a repeated SecurityLevelChanged subscribes again. I want to rely on the parameter ignoring a handler it already holds, and I still need to confirm in the parameter class that it does. The polling group gets no such guarantee here, so I make the call idempotent from this side. I call `RemoveFromPollingGroup(pollingGroup, this)` right before adding, instead of tracking membership in another field. I should check that removing a member that is not in the group is harmless, because that is the case on a first bind.

The read-only problem lives in the value handling. The error path sets `_spinEditTextBox.ReadOnly = true`. However, `_firstValidValueRecieved` is already true from the first good value, so the block that sets `ReadOnly = false` does not run again until the row is rebound. The fix is to clear the flag in the error path. The next valid value then re-enables the editor, while ordinary refreshes still leave a commit-made read-only state alone. The comment on that block should say this happens after each unavailable value too.

In `DoCommitAction` I set `ButtonsEnabled = true` at the start, before the early return for no change or no parameter. That way the buttons come back on every commit attempt. Where they get disabled still needs a look to be sure this is the right point.

Tests should cover three things. First, error followed by a valid value leaves the text box editable. Second, two access grants in a row leave one polling registration and one handler. Third, a valid refresh after a commit-made read-only state does not re-enable the text box.